The store should open on its own tab, but it jumps to the meat tab by itself. This happens when the meat list finishes loading, and again when a purchase made from another list ends, whether it succeeds, is cancelled or fails. Players end up on a tab they did not pick. The meat list should report a purchase ending, and so bring up the meat tab, only after a purchase started from that list.

Right now MeatScrollView raises listLoading(true) in generateList just before createScrollCollider, and again in each purchase outcome handler: success, canceled and failed. The new header comment says StoreManager responds to listLoading(true) by showing the meat tab. So simply building the list pulls the store onto the meat tab. The outcome handlers are probably wired to shared DinoIAP events, so a purchase started from StoreScrollView or another list also fires them here and pulls the view over. I will drop the call from generateList. I will also track whether this list started the purchase: startLoading sets a buying flag, and a single ended() helper raises listLoading(true) and clears the flag only if it was set. The success handler keeps crediting meats as before.

I could instead have StoreManager filter these events, or give purchase results their own event. But only this list knows whether it started the purchase, so the flag keeps the fix local and leaves the event's signature alone. One edge case: a second outcome callback after the flag is cleared now does nothing, which is what I want.

Tests should pin down three things. The store opens with the store button in HOVER and stays there once the lists are built. A purchase from the items list, in any of its outcomes, does not move the view to the meat tab. A meat-pack purchase started here comes back to the meat tab after it ends.